The BackupActionUI constructor has a local variable misspelled as "doucumentsBackup". It should be spelled correctly so the default-path code reads cleanly and doesn't trip up readers or spell checkers. The default backup root path must stay exactly as it is today.

In the BackupActionUI constructor, a local named doucumentsBackup holds the My Documents folder from AppConfiguration.GetDocumentFolder, combined with "Backup_{Date}_{Time}". It is then passed straight to DefineParameter as the default for "BackupRootPath". The name is only a typo. It has no effect on behaviour, but it looks careless and makes a search for "documents" miss it. I'll rename it to documentsBackup at both places in the constructor. The variable is local, so nothing outside the constructor can refer to it and no other edits depend on it.

I'm not changing the parameter key, the path template or the other DefineParameter calls for BackupName and Overwrite, since settings saved under those keys presumably rely on them. This is part of a wider cleanup of small naming and copy mistakes in the add-in. A new test isn't really needed. If one exists, it should only check that the default BackupRootPath still ends with "Backup_{Date}_{Time}" under My Documents.